When an invoice line has a product number that is not in the product table, the product cache ends up holding an empty entry. Later lookups in the same run then fail or pick up the wrong product. Unknown product numbers should be left out of the cache and reported as "not found", and known products should still resolve.

Today, when `full_product_list` is empty, I fetch the product with `get_full_product_by_product_no`, append whatever comes back, and set `_full_product_brick` to 0 without checking it. If the lookup returns null, or an object whose `VareNr` is null, the cache keeps that entry, and the index points at it. The non-empty branch does the same append when its index is negative. Any later `FindIndex` that calls `a.VareNr.ToLower()` on such an entry would probably throw.

I'll append only when `_full_product_element?.VareNr` is non-null. In the empty-list branch I'll derive the index with the same case-insensitive `FindIndex` instead of assuming 0, so a missing product yields -1 rather than pointing at junk. The code after the lookup still needs a look to confirm it copes with -1. The same pattern in the sales-line builder (`_productLookupArray` and `indexOflookUp`) gets the identical guard. Tests should cover:
- An unknown product number as the first line.
- An unknown product number after the cache is populated.
- A known product whose number differs only in case.
- No leftover empty entries in the cache.